The SalesStat report classes no longer build. Several namespaces now each expose a class called `PublicEnums`, so bare references such as `PublicEnums.wfEnumAligns`, `PublicEnums.wfEnumStyles`, `PublicEnums.wfEnumPageSize` and `PublicEnums.wfEnumDataSources` are ambiguous. Each reference should point to the enum it actually means, and the reports should keep their current output: the same columns, the same alignments, the hidden revenue column, and the same footer totals. These reports also page their results, so they should use the reporting page size rather than the forms page size. The page count and the page contents must agree.

This customer sales report implements the report interface through `gsGetRptInfoString`, `goGetRptHeader`, `grsGetRptBody`, the footer builder and `glGetRptPageCount`. Every enum it touches is written as plain `PublicEnums.X`. That covers the info-string parameter type, the column styles and alignments in the header and footer, the page-size lookup passed to `Settings.glGetPageSize`, and the data-source argument to `DataMethods.gsGetDBValue` when resolving a customer group tree. The sibling SalesStat reports follow the same pattern, so the problem is not confined to this one file.

The cause is name resolution. The file sees more than one `PublicEnums`: the report-interface one, one under `dorrador.Sys.Main`, and one under `dorrador.Sys.Data`. The compiler can no longer pick one. I could drop or reorder `using` directives, or add a using-alias. However, each group of enums lives in a different place, and this file needs all three. An alias per file would also spread across every report class that changes with it. Writing out the qualifier at each use is explicit and grep-able, and it matches how the sibling reports are being fixed. So report-rendering enums get `wfIRptInterface.PublicEnums`, the data-source enum gets `dorrador.Sys.Data.PublicEnums`, and the page-size enum gets `dorrador.Sys.Main.PublicEnums`.

The page size is the one place where more than a qualifier changes. Both `grsGetRptBody` and `glGetRptPageCount` currently request `wfEnumPageSize.lForms`. I am switching both to `wfPageSizeReporting` from the Sys.Main enum. This report is a reporting view, so it should probably follow the reporting page-size setting rather than the forms one. It does mean the user-visible number of rows per page can change wherever the two settings differ. The important constraint is that the body and the page count ask for the same value. If only one were changed, the last page would come out empty or rows would be unreachable. I also still need to check whether `glGetPageSize` falls back sensibly when no reporting size is configured.

Everything else should behave exactly as before. `nStyles` still defaults to the zero value of the styles enum and becomes `lHide` only when the user lacks the `SalesRevenue` permission. It is still cast to `int` when passed to `gAddItem`. The footer still adds the revenue total only when that permission check passes, so the footer columns keep lining up with the header whether or not revenue is hidden. The customer-group subquery still reads from the data source `wfDataSourceData`. These must be the same enum members as before, only reached through the right namespace. The `default(...)` expression needs care: it must name the interface styles enum, or the `(int)` cast could silently carry a value from a different type.

Beyond this file, every other SalesStat report needs the same treatment. Those include the ones with period and compare-mode columns and the ones using responsive or negative styles. Any other reporting code that implements `gsGetRptInfoString` probably does too, since the interface signature now names the qualified enum type. I still need to look for any remaining bare `PublicEnums` in the project, because leftover ambiguity would stop the build.

For verification, the first check is that the solution compiles with no ambiguity errors. Then a test should pin down three things. First, the number of pages from `glGetRptPageCount` must match the pages `grsGetRptBody` actually fills under the reporting page size. Second, for a user without `SalesRevenue`, the revenue header column must be hidden and the footer must omit the revenue total. Third, for a user with the permission, all five columns must render with the alignments they had before, with Menge, Umsatz and Roherlös right-aligned.